In the annual income statement screen, when the dollars checkbox is ticked and the report is printed, or the grid is recalculated, before converting, the figures come out in pesos. Printing and recalculating should honor the dollar option so the printout and grid show dollar amounts.

Both the print path and the recalculate path in frmAud_EdoResAnu2 rebuild the statement by calling Exhibe_Grid and Crear_EdoRes. On print, this happens when toolbar button 8 is still enabled, meaning a calculation is pending. Neither path looks at chkDll afterwards. The rebuilt grid therefore holds peso figures even when the user asked for dollars, while the report parameter probably still labels it as dollars. The conversion already exists as Calcular_Dolares. The simplest fix is to call it right after Crear_EdoRes in both places, only when chkDll is checked. I'd rather not change Crear_EdoRes itself, since it likely has other callers.

The test ticks chkDll without calculating first and prints via button 2. It should check that row 001 January and row 007 total hold the converted values and that the "Moneda" parameter reads "Dólares". It should then press button 8 and confirm the grid's monthly values and total for row 007 are in dollars as well.